The typing counter in the tutorial speech box quick window is an int field named `num`, which says nothing about its purpose. Anyone reading `ShowText` or `ClickButton` has to work out that it tracks how much of the text has been revealed. Give it a name that states its meaning. Behaviour must stay exactly the same.

Right now `num` does three jobs. It sets how long a prefix of `settings.Text` goes into `Label.text` in `ShowText`. `ClickButton` compares it against `settings.Text.Length` to decide whether to skip to the full text or handle the completed-and-clicked path. Setup resets it to 1 before `InvokeRepeating("ShowText", 0f, 0.03f)`. The doc comment already calls it the index of the next character, which past the text length means typing has ended. The name carries none of that. I'm choosing `typedLength` because the value is used directly as the `Substring` length and is compared to `Text.Length`, so it reads as "how many characters are shown".

This is a pure rename of a private field. The comparisons, the start value of 1, the increment after each substring, and the skip-to-end assignment in `ClickButton` all stay as they are. I should probably also check whether the doc comment should be reworded to match the new name. The field is private, so no other file should reference it, but a project-wide search costs little. No new test is really needed beyond confirming the build passes and the typing still behaves the same, including a mid-typing click that shows the full text.